The generic list type behind much of the viewer and report template code has an unreadable name, zQuZ<T>. Every place that takes a component list, a connection list, a data-source list or the input-history revisions is typed with it. This makes the command code for shapes hard to read and search, and contributors cannot tell from a declaration what kind of collection they are holding. I want that list type to carry a clear, descriptive name everywhere it appears, including public fields and method signatures. Behaviour must stay exactly the same, and the whole solution must still build.

Right now the shape command code declares its collections as zQuZ<T>. That covers the string keys from ODMObject.keys(), the OZConnection list from XVkbq(), the zPhZ list from getDataSourcesByName, the IOZCOMPONENT list from XFkbq(), the OZRadioGroup list, and GetViewerDoc().m_InputHistoryRevisions. The type works as an ordinary generic list with size(), get(), GetCount() and Add/add. Its name tells a reader nothing. The fix is to rename the type to OZList<T>, a name that fits the existing OZ-prefixed types such as OZConnection and OZDataSetInfo.

I'm doing a real rename, with every use site updated, rather than a thin subclass or alias. A subclass named OZList would break assignment wherever a method still returns zQuZ. A per-file using alias would leave the unclear name in public signatures, such as m_InputHistoryRevisions on the viewer doc, GetOdiURLS, the oneRowBinded overrides and getDataOwners. Because those signatures cross file boundaries, the change has to reach every file that names the type at once: the viewer doc, the report template partial class, and the static data-owner helpers. It also has to reach the type's own definition and any further callers; I still need to search the project for each remaining zQuZ reference. Override signatures are the fragile part. oneRowBinded in z4mZ must match its base declaration exactly, and the interface implementation in OZCBindMaker_APage must match too, or the build fails. One detail: the line in this file that builds a new list and then immediately overwrites it with objParser.keys() keeps its throwaway allocation and stray semicolon. I'm only changing type names and not tidying anything else.

No behaviour changes, so the compiler is the main check. I'll confirm that nothing named zQuZ is left anywhere, and that no other type is already called OZList that would clash. A useful regression test is to load a report, then enumerate its components, data sources by name, and input history revisions through these commands. The results should match what they were before the rename.